In police mode, the race window has no bars showing the violators' state, so the player cannot follow the cars they are chasing. The race window should show these bars in police mode and stay as it is in the other modes.

Today the race window prefab is registered as a bare GameObject that carries only a RectTransform and a UIRaceWindowContext. Nothing hosts the rival state bars, so they never show up when the window opens. Right below it, the car health bar prefab already registers a factory with a block body that builds extra pieces. I'll give the race window the same shape: create the object, attach a RivalStateBarsPanel through Scenes.Add, and return it. The panel is meant to leave itself out when the mode isn't police, so I don't add a mode check in the registration. That keeps one prefab for every mode, and the mode decision stays inside the component.

I should still check that RivalStateBarsPanel really does switch itself off outside police mode and that it copes with having no violators yet. The test should open the race window in police mode and find the panel there with its bars. It should also open the window in another mode and find no bars showing.